When no drive is attached and the user presses Connect in the connection dialog, the failure is thrown out of the connect routine instead of being reported properly. The user should see the error in an error message, be able to retry or cancel, and still quit normally.

In the connect routine, a failure during ServoInformation.ReadDeviceInfo or _project.SData.Init is caught. The handler disconnects ServoProject.SerialPort and then rethrows. Callers further up get a raw exception with no message fit for the user. The dialog may also be left unusable. I want to keep the disconnect and replace the rethrow. The handler should report the failure with CommonLib.Utility.ShowErrMsg and then return. A TimeoutException becomes the translated "通讯超时。" and any other error shows its own Message. I prefer this to wrapping every caller in its own try block: the failure is reported in one place and the port is always released.

Callers that caught the rethrown exception probably need a look, since they will now see a plain return. The test runs the "noconnect" job against a stopped drive. It should pin down that Connect fails twice, each time showing "No such file or directory". Then Cancel and File > Exit should end with the "确定关闭软件？" prompt, connected should stay False, and end should be "exit".